When a floor-view object is dragged in moving mode and no constraint helper is set, asking for the center snapping point fails instead of returning a usable position. It should fall back to the unconstrained resize result, as the other snapping methods already do, so dragging keeps working.

Today GetCenterSnappingPoint builds newInfo from CalculateResizeInfo on the mouse delta. When free movement is off and State is TransformState.Moving, it then calls ConstraintHelper.CalculatePosition without checking ConstraintHelper first. The comment there even says this is unlike the other methods, which do check for null. So with no helper set, this path throws a null reference while moving. I want it to behave like its siblings: use the constraint only when one exists, and otherwise keep the newInfo from CalculateResizeInfo.

The smallest fix is to add a ConstraintHelper != null test to the existing condition. That is better than an early return, because the code after the block probably still needs newInfo. I also need to update the comment so it no longer describes the method as the exception. A test should pin down that moving with a null ConstraintHelper returns the plain resize-based point without throwing. Another should check that when a helper is present, the constrained position is still used.